The main label printer form's status and validation code still refers to controls by old names ending in "2", plus a tab called validationScanTab. These no longer match the lbl/tbp prefix naming used by the rest of the form and its designer. Until they match, the form won't build cleanly against its designer. The new UI tests also can't reliably reach the core status, shift and validation-scan controls by name. The display code should use the form's consistent control names. What operators see on screen must stay exactly the same.

This part of frmMain drives three areas of the display. The core status label shows the last observation order, in green on white when broadcasting and red on transparent when queuing. ShowShiftInfo writes the current shift number and start time from _shiftManager. ProcessTags handles a validation read. It clears the full-tag-data and item-description labels. More than one tag gives a "tags in field" message in red. A single tag that isn't an IAWCTag shows "Unrecognized tag" in red and adds the increment to _batchCount. Otherwise it shows the description and item number and compares the number case-sensitively with _currentText. Finally it writes _printedCount and _batchCount into the pass and fail labels and paints the validation scan tab with the result colour.

The logic is fine. The problem is the names it reaches for: coreStatusLabel2, currentShiftLabel2, validateFullTagDataLabel2, validateItemDescriptionLabel2, validatePassCountLabel2, validateFailCountLabel2 and validationScanTab. The form is moving to one prefix-based convention (lblCoreStatus, lblCurrentShift, lblValidate…, tbpValidationScan). The reader status, menu button, version label and run number boxes in the other partial files are being renamed the same way. If this file keeps the old identifiers, it references controls the designer no longer declares.

I could keep the old names alive with forwarding properties, but that leaves two names for each control. The test harness would also have to guess which one is real, since it reads controls such as lblCoreStatus directly off the form. A straight rename is smaller and leaves one name per control. I rename only the control references. Text formats, colours, the case-sensitive comparison and the counter updates stay untouched, so the rename changes nothing visible.

What else has to change: the designer file has to declare the controls under the new names, and every other partial of frmMain has to follow. I still need to search the project for leftover uses of the old "2" names, including event wiring. The other partials now put Handles clauses on btnMenu and mnuOptions, so the designer must declare those with WithEvents. One edge case: ProcessTags sets the tab's BackColor even for an empty tag list, which resets it to transparent. That path has to keep working under the new tab name.

Tests should pin down the visible behaviour through the new names. The startup wait already expects lblCoreStatus to start with "broadcasting" once the core is reachable. Beyond that, a test should check that a single matching tag shows its item number and description and updates the pass label. It should check that several tags give the "tags in field" text with a red tbpValidationScan. And it should check that an unrecognized tag shows "Unrecognized tag", changes the fail label and turns the tab red.